In the log file grid, the orange background that flags readings that are not depth-profile stable sometimes lands on the wrong cells. A parameter's column seems to look up stability for a different parameter, so users cannot trust which readings are flagged. Each column's highlighting should reflect the stability of its own parameter's reading in that row.

While building a column for each parameter, the view adds a DataTrigger bound to "[{0}].IsDepthProfileStable" and formats the index with par.IndexInParameterList. A Value of false sets an orange TextBlock background. That index is the parameter's position in the overall parameter list. The row items are probably indexed by the parameters that the historical grid actually holds. When the two orderings differ, for example because some parameters are left out of the grid, the trigger reads another parameter's reading. It can also read past the row's end. I suspect the column's value binding already uses the grid-specific index, but I still need to check that. The fix is to format the trigger with IndexInHistoricalGridParameterList, so that stability and value come from the same slot.

I also need to confirm that this index is set for every parameter that gets a column. A default value would quietly point every column at slot zero. While I'm in this file, I'm dropping the usings for FilterControl, EventArguments and Setup, which it no longer needs. A test should load a log in which the grid's parameter order differs from the full list, mark one reading unstable, and check that only that parameter's cell is orange.